The project does not compile. `LineGame` and `LineGamePortal` are each declared in full in two places. Both declarations share many of the same fields (id, saveLevels, maxLevel, portal fields such as newLevel and backLine, design colours and sprites, and so on), and the compiler rejects the duplicate types. The two halves must become one type each, with every field and method declared exactly once. The inspector-facing field names must stay as they are so existing world setups still bind, and the element types of the colour and sprite arrays must agree. This blocks building and running the game at all.

Right now this file defines `LineGame` as a MonoBehaviour with the world's price, name, checkpoint levels, portals, design sprites and level buttons. It also redeclares a long run of members that the other `LineGame` file already owns: id, saveLevels, listPortal, maxLevel, saveLevelMax, autoSaveLevelNextIdx, is_have_training, changeLineIdx, the wall, colour and background settings, the border design block, the hero sprite arrays and audioMusic. `LineGamePortal` has the same problem: the newLine, newLevel, newCount, backLine and backLevel fields exist in both places. The two files also disagree on element types, using ColorGroups and SpriteByColor/SpriteBySkin on one side and `LineGameColors`/`LineGameSprites` on the other.

Renaming or deleting one class wholesale would break every caller and the serialized inspector data. Instead I make both `LineGame` and `LineGamePortal` partial, keep each member in exactly one file, and keep the field names unchanged so Unity's serialization still matches. Here I drop the duplicated fields and keep `level` on the portal, plus autoSaveLevels, portals, the level sprites and the button dictionary. On the other side, the duplicate autoSaveLevels and the Init/RefreshLine pair that seem to overlap with logic here come out. The array types there switch to `LineGameColors` and `LineGameSprites`, which this file declares. I need to check that `Init` here still fills `listPortal` and throws on two portals with the same level, as the comment on `level` says. I also need to check that the surviving is_have_training keeps its `true` default from the other file rather than silently becoming false.

A test should pin down that the project compiles, that each field appears once on the merged type, and that the scene setup can assign the inspector values it needs. It should also check that `Init` rejects duplicate portal levels.